D2MaskData can write itself to XML but cannot read that XML back, so a saved mask cannot be restored. The image data types have the same gap. Loading has to refill a mask of a known size from exactly the format that WriteXML produces, so saved masks round-trip.

Today D2MaskData only has WriteXML. It writes one element per pixel, named D<row>_<column>, inside an element named after the type. I want the reverse: a ReadXML on an instance whose size is already set. It skips forward to the D2MaskData element, then reads each element whose local name contains XMLLocalName_Unit after the first character. It splits the name after the leading "D" on that separator to get row and column, and stores Convert.ToByte of the text at row * size.Width + column. It stops at the matching end element. I parse the indices from the element names rather than relying on element order, so the order of the elements in the file does not matter.

I give D2ImageData (Int16) and D2ImageDataF (Single) the same method. DataInformation also needs a parameterless constructor so it can be built empty before it is filled. The method assumes the reader reaches a D2MaskData element and that the indices fit within the current size. A test should write a mask, read it into a mask of the same size, and check every byte matches.